Printing a label fails whenever the full name and the spot are filled in but the short name is empty or not supplied at all. Label generation throws instead of producing output, so such guests cannot get a label printed. In that case the label should simply read the full name followed by the spot in parentheses, with no comma and no initial. When a name is present, the text should stay as it is now: full name, comma, the name's first letter, then the spot. Separately, the temporary logo image written during template building should be released once it has been saved.

In the branch that runs when both FullName and Spot are in fieldList, the code looks up the Name index into twoElementIndex3 but never checks it. All three formatting paths (full name longer than 22, longer than 15, or shorter) build the text as the full name, a comma, fieldList[twoElementIndex3].Value.Substring(0, 1), and then the spot in parentheses. If Name is not in the list, the index is -1 and indexing the list throws. If Name is present but empty, Substring(0, 1) throws. The comment above the branch even says the name must be present and non-empty, which callers cannot always guarantee.

I will compute the initial once, before the length checks. It is ", " plus the first character when twoElementIndex3 is at least 0 and the value has any length, and an empty string otherwise. The three branches then join the full name (truncated to 22 characters in the first branch), this initial, and " (spot)". Repeating guards in each branch would mean three copies of the same condition. Requiring a non-empty name would just move the failure somewhere else. The 22 and 15 thresholds, the HEIGHT - 50 adjustment, and the NAME_ELEMENT_NUMBER and TOP bookkeeping all stay as they are. I will also replace the outdated comment with one that states the new rule.

The tests should pin down three cases. A present name still gives ">vFullName, v (vSpot)<". An empty Name value gives ">vFullName (vSpot)<". A list with the Name entry removed gives the same ">vFullName (vSpot)<". A whitespace-only name would still give a blank initial. I am leaving that as it is, because only emptiness is checked.

Near the top of the template, the logo from Resource.TemplateLogo is saved to TMP.png in the temp folder and never disposed. Resource properties like this probably create a fresh Image on each access, so I will wrap it in a using block around the Save call. That only works if the image stays valid until it is saved. The loader that builds images from byte arrays currently disposes its MemoryStream right after Image.FromStream, and GDI+ expects that stream to stay open for the image's lifetime. So that loader needs to keep the stream open and leave its lifetime to the image.